An AI gladiator behaves wrongly near its target. When an enemy gets too close, it walks to a meaningless point instead of backing off. When it is within range, it keeps walking while its animations show it standing still. It should retreat properly and stop when in range.

The back-off branch triggers when the squared distance to m_target drops below 3.5. It then does m_agent.destination -= m_target.position. That subtracts one world position from another, so the result is a point relative to the origin and has nothing to do with the gladiator or the enemy. Depending on where the arena sits, it may even pull the agent toward the target. I'll compute the retreat directly instead: take the current position and add the vector from the target to us. That gives a point as far again on the far side. It is simple and independent of the previous destination. A very small separation gives only a short step back, but the branch re-evaluates each update, so that should be fine.

The in-range branch sets the speed floats to 0 but leaves m_agent.isStopped false, so the NavMeshAgent keeps moving and the feet slide. Setting isStopped to true matches the comment. I still need to check that the chase and back-off branches set isStopped back to false, or the agent will stay frozen. A test should cover both cases: a target inside the threshold yields a destination farther from it, and an in-range target leaves the agent stopped.